The wedding screen scripts use unclear local and parameter names. Examples are a one-letter `o` for the venue item button objects, along with redundant `as GameObject` casts after `Instantiate`. These make the code hard to read and maintain. The venue button list should read clearly and behave exactly as before: same names, parenting, scale, ordering and selection.

In the venue screen's item-building loop, the code loads the `VenueItemButton` prefab. It then counts down from `pCategory.Count()` to 1. Each pass instantiates the prefab into a variable named `o` and names it with the category name plus a three-digit padded index. The object is parented under `m_ItemContent`, its scale is reset to `Vector3.one`, and it is moved to first sibling so the list ends up ordered 1..count. The name `o` says nothing about what it holds. I'll rename it to `itemObject`.

The `as GameObject` after `Instantiate(prefab)` is redundant because `prefab` is already typed `GameObject`. The generic overload returns that type, so I'll drop the cast. The `as GameObject` on `Resources.Load` stays, because that call returns a plain `Object`. Nothing else in the loop changes: the format string, the sibling ordering and the `mSelectItem` check are untouched.

The same cleanup applies in the other wedding screen scripts so the naming stays consistent. Since this is only renaming, a check should confirm that the buttons keep their names, order and selected state.